The run's report sheet lists processing results as label-and-count rows, but nothing checks that each count sits beside its own label. A shifted count, such as the empty-row figure landing on the corrected row, would mislead users and go unnoticed. The test should catch that.

The test already checks the credits per processing mode and that the consumed-credits figure is -1, because the licence server refuses the made-up token. It never opens the report sheet itself, so the processing-results block could be off by a row and the test would still pass. The rows are probably written one after another, so an off-by-one in the label or value column would push every count onto its neighbour's label. I can't rule that out from the test as it stands.

I'll read the second worksheet, run.Book.Worksheets[2], on the UI thread through AddinHost.OnUi. I'll search column 1 for EW.bcLblRowEmpty rather than assume a fixed row, because the layout above it can vary. I'm bounding the search to 200 rows, so a missing label fails with an exception instead of looping. Then I'll check that column 2 holds "1" for the empty row, that the next row's label is EW.bcLblRowCorrected, and that its count is "0". Having two different values on neighbouring rows is what exposes a one-row shift.